The test session can upload service information only from the simulated i900, because the device is hard-wired into the helper. We want the same upload to work for any simulated device by its connection, so that the drive's service information can be tested the same way as the i900's.

Today UploadServiceInformationOfSimulatedI900 always adds the device at SimulatedI900.ConnectionPath online. It then answers the Upload dialogs: it chooses service information, starts the transfer and saves the result to the given file, and finally removes the device. That fixed connection is the only thing specific to the i900. I want a test for the simulated drive at "Device 1" whose logbook comes line by line, and it needs exactly the same steps. So the simplest approach is to make the connection a parameter. I rename the method to UploadServiceInformation(connectionPath, file), update its doc comment and drop the now-unused Lanrovel.Tests.AddIns using. I prefer this to a second, near-identical i900-style method, since the new device-application upload helper takes a connection path the same way.

The existing i900 test has to call the helper with "Device 4". The new drive test should confirm three things: the identification parameters appear, the logbook lines carry their error texts, and nothing follows the first empty logbook line. The i900 test should also confirm the identification data now appears alongside its logbook.